Two faults in the radio serial link need fixing. First, when the port probe meets a port that opens but accepts no writes, the write times out or fails and the error escapes. The probe should treat that port like one that never answers: close it, leave comms inactive, and report no module found. Second, when a reply is split across reads and the second read also carries a complete data packet, that packet is never decoded and its values never appear on the form. The 13-byte factory settings reply followed by an 8-byte data packet is one such case.

In the read loop, after a frame decodes, the remaining bytes in read_inbuf shift down by the frame length. Then both read_pos and read_len drop by that same amount. read_pos counts the bytes held in the buffer. read_len counts the bytes from the latest read that are still unprocessed. Subtracting the full frame length from read_len is only correct when the whole frame arrived in this read. If the frame began with bytes from an earlier read, read_len falls below the number of new bytes actually left, and can go negative. A data packet sitting behind the tail of that frame is then never looked at. The frame length function adds to this. One branch returns a fixed 8 where the other paths return ulen + 4, so a longer reply, probably the 13-byte factory settings one, is measured wrong. That branch should return ulen + 4 as well.

I considered resetting read_len to read_pos after each frame. That would push already-examined old bytes back into the unprocessed count. Taking the smaller of the two keeps the count honest: the new bytes left can never exceed the bytes left in the buffer. When the frame came entirely from this read, the min equals the old subtraction, so this case decodes as before.

In the probe, commsActive is set true just before _serialPort.Write. A write that times out, or fails with an IOException, escapes before the sleep and the close that follow. I'll catch both exceptions around the write and let execution fall through, so the port is closed like a silent one. Swallowing every exception there would hide real faults, so I'm limiting the catch to those two.

The tests run on Linux. For the probe, I open the module port (STADIA_RADIO_PORT, or /dev/ttyUSB0 by default) through libc, suspend output with tcflow, and assert that FindWurthPortName returns an empty string and commsActive ends false. Output is resumed in the finally block. For the read loop, socat provides a pty pair. I put one end into the private _serialPort field, start thread_init, and write the two frames as 8 bytes and then the remaining 13, with a pause between. Success means the form shows AA BB CC. The test relies on the Frame, Shows and Wait.Until helpers already used in the test file, which I should check. Teardown has to stop the thread, close both ports, kill socat and dispose the form.